In BattleMgr, the random rolls are stored in local variables with meaningless names. The cleared-stage check uses `temp`, and the monster skill reservation uses `temp00` in both the first-attack and later-attack branches. That makes the 0–9 probability checks harder to read and review. Rename these variables so their purpose is obvious, without changing any behaviour or odds.

Each of these spots draws UnityEngine.Random.Range(0, 10), which yields 0 through 9 because the max is excluded, and branches on the result. On a cleared stage, a value below 5 sets is_ClearedStage. For monster skill reservation on the first attack, below 5 reserves SkillType.attack. On later turns, below 5 reserves attack, 5 through 7 inclusive reserves strongAttack, and the remaining values fall into later branches. The names temp and temp00 hide that these are dice rolls. temp00 also suggests some sibling temp01 that doesn't exist.

I'll use one name, roll, for all of them. Each is a local inside its own block, either the if, the first-attack branch, or the else branch, so reusing the name can't clash. I'll rename only and leave the comparisons exactly as they are, including the >= 5 && <= 7 range, so the probability split stays the same. I'm not pulling the roll into a helper or hoisting it above the first-attack split. That would touch control flow, and the aim here is readability only. Nothing outside these blocks refers to these locals, so nothing else should need changing. Since behaviour is unchanged, there's no new test to write. A check that the project still compiles and that existing battle flow still reserves skills as before is enough.